The controller sources in the Web API project carry many using directives for namespaces they no longer use. The directives clutter the files, hide the real dependencies and cause analyzer warnings. The goal is to remove them so each file imports only what it uses, with no change in behaviour.

In this controller file, nothing still references CylaLia.Core2.Base, the Configuration, Labels, Shared and Utils namespaces under CylaLia.WebAPI.Model, the two CylaLia.WMS.Common.SDK namespaces, or the static import of CylaLia.WebAPI.Model.Shared.Shared. I plan to drop those and keep the ones the body still needs: Base, Connection, the ProcessForce accessors and core, BusinessItem, TimeActionFilter, DeepCloner, Newtonsoft.Json.Linq, and the System namespaces. The static import is the riskiest one to remove. It pulls in members that calls can use unqualified, so I need to check the body for any such call before I delete it.

The same cleanup applies across the other controllers and the DeliveryUpdater. Two of those files have a plain using of CylaLia.WebAPI.Tools.ControllerTools, which only resolves if ControllerTools is a namespace. That probably has to become a static using. Extension methods and type aliases can go unused without any warning, so a clean build is the real test. After that, the existing controller tests should pass with nothing changed.